The quiz server tests borrow their helpers (the controller lookup, choosing a level, playing a round) from the plain quiz test class. That ties one fixture to another's internals and makes the helpers look like they belong to one suite when several use them. The helpers should live somewhere neutral that both suites call the same way, with no change to what any test checks. The login/highscores test also blocks on `.Result` for its two HTTP seeding calls. It should wait on them asynchronously, as xUnit allows, and reuse one client.

Today `QuizTests` holds more than tests. It exposes a static `Manager` property that looks up the "Controlador" object and its `s_controlador_qna` component. It also has `ChooseLevel`, `RightAnswer`, `Answer` and `PlayRound`, which drive the level menu and answer questions through `Play.Run`. `QuizServerTests` reaches into that class for `QuizTests.Manager`, `QuizTests.ChooseLevel` and `QuizTests.PlayRound`. So one test fixture depends on another fixture's statics. That works, but it is backwards. Renaming or reshaping `QuizTests` would quietly break the server suite, and a reader of the server tests has to open an unrelated test class to find out what `ChooseLevel` does.

I'll move all of these members, unchanged, into a small static class named `Quiz` that contains only helpers. Both suites will call `Quiz.Manager`, `Quiz.ChooseLevel` and `Quiz.PlayRound`, and `QuizTests` will also call `Quiz.Answer`. I considered a shared base class for the two fixtures. But `QuizServerTests` implements `IDisposable`, and inheritance would couple their lifecycles for no gain. A static helper class matches how `Play` is already used in these tests, so it is the least surprising choice. `QuizTests` then keeps only `[Fact]` methods, and its own references change from bare `Manager`, `ChooseLevel` and `Answer` to the qualified names.

The behaviour has to stay identical. `Manager` still does a fresh `GameObject.Find` on every access, which matters because the scene is restarted between tests. `ChooseLevel` keeps its `userID == -1` branch that dismisses the not-logged-in warning. In the server tests, after `LogIn("Ana")` with an id the server accepts, that branch is skipped, as it is today. One assertion in the server suite expects userID to stay -1 after logging in as "Ana". That test drives the level buttons by hand, though, so the branch does not affect it. `PlayRound` still answers ten questions, right for the first `right` of them, and clicks the popup away after each.

In the login/highscores test, the two seeding posts to set_quiz_user.php and set_quiz_score.php currently use `.Result` on a new `HttpClient` each time. Blocking on a task inside a test is something xUnit's analyzers flag, and it needlessly ties up a thread. I'll make the method return a task and await both posts, wrapping each awaited response so `EnsureSuccessStatusCode` still runs on it. Both posts will share one client instead of creating a throwaway client per call. I'll write the return type as `System.Threading.Tasks.Task` in full rather than touch the file's usings. The rest of the method stays synchronous `Play` calls, which is fine after the awaits.

Nothing else should need editing beyond the two test files and the new helper class. I still need to check whether any other test file references `QuizTests.` members, because those would break when the statics leave. A project-wide search for `QuizTests.Manager` and the other helper names will settle that.

No new test is needed, since this is a restructuring. The existing tests are the check: every assertion stays byte-for-byte the same apart from the qualifier. That covers the userID and username checks after `LogIn`, the `game_state` and `nivel.dificuldade` checks, the highscore rows, and the counter_clock and `total_certas` checks in `QuizTests`. If they all pass as before, the move is sound. The async test should still fail loudly if either server call returns a non-success status.